The scene tests build their own small first scene: a bare Root_Startup holding only RootManager and SceneManager. The host and the other test classes each build the Startup scene differently, so these tests do not check scene loading against the startup the game really runs. The scene tests also reset process-wide statics themselves: the scene registry and DeviceManager's genuine-check state. Any test class that skips this can inherit state left by another, so results depend on the order tests run in. I want every test to start from the real first scene with those statics cleared.

Today SceneTests calls a private NewProcess from its constructor and from its Dispose override. NewProcess uses reflection to clear DeviceManager's m_bGenuineTestDone and m_bGenuine and to invoke SceneManager's private Reset. Its StartGame creates a Root_Startup with RootManager and SceneManager and activates it. Every test calls StartGame before LoadScene, DisableScene or UnloadScene. The other test classes each keep their own StartGame, and each builds a different slice of PersistentObjects by hand. None of these match what the host builds.

The shared World base can now build the startup through the host's own builder and wake the roots the way a scene load does. It also clears those same statics in its constructor and Dispose. So SceneTests' own reset and its StartGame are duplicates that would drift. I drop them, call the shared apoStartGame instead, and drop the System.Reflection import that only NewProcess used. Keeping a local reset would still work, but it would clear the statics twice and leave the question open for every other class. Clearing them in the base is what actually stops order dependence.

The shared start differs from the old one. It wakes Root_Startup and PersistentObjects together, leaves DeviceManager and BatsInit out, and runs frames until PersistentData.isLoaded, up to 60. With no server given, the push manager posts to a local port where nothing listens, which is fine because these tests push nothing. Because DeviceManager is absent, LoadScene is not held back by the genuine check in the ordinary tests. FailedGenuineCheckStopsLoadScene still needs a look to confirm it sets up the check it needs itself, rather than relying on anything the old StartGame did. The constructor and Dispose overrides can go entirely, since base.Dispose already does the reset.

The four existing tests should pin the behaviour down unchanged. After LoadScene("Frontend"), the scene is loading but not yet loaded, and the root registers under its scene name. LoadScene re-enables a disabled registered scene. UnloadScene destroys the scene at the end of the frame. A failed genuine check stops LoadScene. They should also pass in any order, including next to the persistence and gifting tests that now share the same start.